The LC report test's last check passes empty dates and empty account lists, so it expects zero for both the credit-cost and prepayment sums. It never shows how sums are bounded when only a to-date is given. Extend coverage so report totals stay trustworthy.

Right now the final SelectReport call in this test passes an empty from-date, an empty to-date, "1" and "1" as what look like the voucher-number bounds, and empty strings in the two account slots. It asserts both LcEtebarCost and LcPrePrice are 0. That only shows that empty inputs give nothing. It can't tell whether the voucher numbers actually limit the sums when no from-date is set, or whether an empty account list really contributes zero.

I'll keep the from-date empty and give a to-date of 1403/06/31. I'll pass pre.ToString() in the account slot that feeds the prepayment sum and leave the other account slot empty. With one account list filled and one empty, a single call covers both behaviours. LcEtebarCost must stay 0 because its list is empty. LcPrePrice should come out as the amount the voucher-number range lets through, which I expect to be 1249 from the data this test sets up earlier. That number needs checking against the seeded vouchers before I rely on it. I'll also add a short comment saying what this case is meant to prove.